Loading tab-separated data tables breaks or silently yields wrong numbers on machines whose system locale uses a comma as the decimal separator. For example, the light and rim power and width values come out wrong. Decimal fields should parse the same way regardless of the player's regional settings.

This table's row parser loops over column groups starting at index 8 and stepping by 5 up to 23. In each group it reads a light color, light power, rim color, rim power and rim width. The three numeric fields go through float.Parse with no format provider, so they use the current thread culture. The data files are probably written with a dot as the decimal separator. Under a locale such as German or French, "0.5" is either rejected or misread, because the dot is taken as a group separator, so parsing throws or yields a wrong magnitude. Passing CultureInfo.InvariantCulture pins the format to the file's convention. I prefer this over changing the thread culture globally, because that would also affect UI formatting and depends on startup order.

The same unqualified float.Parse pattern appears in many sibling table classes: scale, PVP attack rate, coefficient, total and delay time, crushing damage, camera distance, fitting angles, ratio and addition. Each needs the same fix plus the System.Globalization using, and other table files probably still need a look. The int.Parse calls are less exposed to the decimal-separator problem, so I leave them as they are. A test should set the current culture to one with a comma separator, parse a row with values like "1.5", and assert exactly 1.5.